At shift change, a cashier logs out and the "接班登陆" dialog asks the next user to sign in. If that login is cancelled, the program is meant to end and the sales window to be disposed. That exit path is not handled cleanly today, and no test covers it. Closing through this path should work like a normal close: the window should be disposed with no errors. The existing test for a successful handover should keep passing.

The sales form hooks its grid RowsRemoved handling in the constructor and unhooks it from FormClosed. The comment explains why: Mono raises RowsRemoved when grid columns are cleared, even with no rows. Application.Exit, though, raises only FormClosing before it disposes the window. After a cancelled shift login, the handler is probably still attached while the columns are torn down, and it tries to recalculate with no columns. So I move the detach to FormClosing and pass e.Cancel. A close that stays cancelled keeps the handler; a close that goes ahead removes it. Whether other FormClosing handlers that run later can still cancel the close needs a look.

In the handover test, the first logout keeps its current checks: "合计收款：12.50" for takings, "李四" as the user, and a single tab in tabSellMdc. I move these inside the ModalWatcher's using block so the same watcher can answer a second logout. On that second logout, a flag makes the login dialog return Cancel. Before it, I construct a SplashFrm because it creates the tray icon that the exit path hides. After it, Application.DoEvents lets the quit message be processed. The test then asserts that form.IsDisposed is true. Because the window is gone at that point, the fixture's Dispose has to return early for a disposed form. Otherwise it would reset Mdc and Chs row counts and call Close on a dead form.